The legacy admin's configuration data access class still queries a table called CONFIG_MSTR. The configuration master table is now named CONFIG_KEY_MSTR, so every read and write of configuration values fails. This affects listing all values, the knowledge base link, the site guide, activity types, and saving or deleting an entry. Point the class at the renamed table so configuration screens and lookups work again. Column names, the companion CONFIG_CODES table, and the behaviour callers see should all stay exactly as they are. The class summary should also name the correct table.

The CDBocConfig class reaches the configuration master table through a handful of literal SQL strings. getConfigValues selects CONFIG_ID, CONFIG_KEY, CONFIG_TYPE and VALUE ordered by CONFIG_ID. getKnowledgeBaseLink and getSiteGuide filter on CONFIG_KEY. checkActivityType filters on CONFIG_TYPE. The save path deletes, inserts with RETURNING CONFIG_ID, or updates depending on OPERATION_ID and whether CONFIG_ID is zero. Every one of these names CONFIG_MSTR. The XML summary on the class names it too.

The problem is only the table name. It is now CONFIG_KEY_MSTR and the columns have not changed, so each statement fails at the table reference. The filters, parameters and ordering are all correct as written. The fix is to rename the table in each statement and leave everything else alone.

I considered moving the table name into a constant or a single helper. That would make any future rename a one-line edit, and the repeated literals invite it. But the rest of this class, and probably its siblings built on CDBoc, write the table name inline in the SQL. Interpolating a name into strings that Read and Sql also format with {0} placeholders adds a step I would rather not introduce here. A direct textual replacement keeps the SQL readable and easy to grep. I also avoid a database synonym or view named CONFIG_MSTR. That would hide the rename rather than resolve it in code.

The delete branch needs attention. It removes rows from CONFIG_CODES by CONFIG_ID before removing the master row. Only the second statement refers to the master table, so CONFIG_CODES stays untouched, and the order of the two deletes stays as it is. Presumably it exists because CONFIG_CODES references the master row. The insert relies on RETURNING CONFIG_ID from the renamed table, so the key column must still be generated there. I should confirm that in the schema rather than assume it. The update still binds CONFIG_ID as {0} and the other fields as {1} through {3}, and I keep that mapping intact.

Other places may still name the old table: stored procedures, reports, other data classes, or seed scripts. I should grep the whole solution for CONFIG_MSTR, including strings in other files. That search will not match CONFIG_KEY_MSTR itself, so a plain substring search is enough. The doc comment on the class gets the new name so it stays accurate.

A test against a database holding the renamed table should check several things. getConfigValues should return rows in CONFIG_ID order. getKnowledgeBaseLink and getSiteGuide should return only rows whose key matches KNOWLEDGE_BASE_LINK and SITE_GUIDE. checkActivityType should return only ACTIVITY_TYPE rows. The save path needs a full round trip: inserting with CONFIG_ID zero should yield a new id, updating should change the key, type and value for that id, and deleting should remove both the codes and the master row. The test should also make sure nothing still needs a CONFIG_MSTR object to exist.